The server launcher changes the game path the user typed. When "Start" is pressed, the path is lowercased before it is checked and before it becomes the working directory. The dedicated server then starts from a directory name that differs from the real folder, and a folder whose exact case matters can be rejected or missed. The path should be used exactly as entered, with only surrounding spaces trimmed. Separately, the periodic scan for running xrEngine processes sometimes fails when a process exits during the scan. The scan should simply skip that process and carry on.

In Button1_Click, every use of TextBox5 except the one in the error message goes through LTrim(RTrim(LCase(...))). That covers the empty check, both DirectoryExists checks and the two assignments to My.Computer.FileSystem.CurrentDirectory. So the server's relative "dedicated\xrEngine.exe" resolves against a lowercased copy of the path rather than the folder the user chose. Lowercasing does nothing useful for the empty or existence checks. It only risks a mismatch where case is significant, for example a folder with per-directory case sensitivity. I will drop LCase and keep the trimming. The folder-browser handler has the same habit: it lowercases fsGamePath only so the "\serverappdata" test can be case-insensitive. There I will keep the real path and lowercase only inside the InStr comparison. The restart branch that relaunches xrEngine should also set CurrentDirectory from the same trimmed path first, so it does not rely on whatever directory happens to be current.

The process scan resets ProcessUser and ProcessGame to 0, then walks procs and reads procs(i).ProcessName. If a process ends between the snapshot and that read, ProcessName throws InvalidOperationException. I will catch that one exception type and use Continue For. Catching everything would hide unrelated faults. A process that is gone cannot be the server or client, so skipping it is correct, and the reset to 0 still leaves the IDs unset if nothing matches. The later read of the main module path, used to tell server from client, can probably fail in the same race. That still needs a look.

A test should check two things. First, a mixed-case game path reaches CurrentDirectory unchanged, and the existence check accepts it. Second, a process that exits during enumeration leaves the scan running, and the remaining xrEngine instances are still found.